The Info, Changelog and settings dialogs opened from the main menu are never released after they close. Each opening leaves a form and its native resources hanging around until garbage collection. On a memory-constrained Pocket PC this adds up over time. They should be cleaned up as soon as the user closes them.

Right now the menu handlers create a new PPC_InterfaceMonitor_Info, a PPC_InterfaceMonitor_Changelog, or a settings dialog and call ShowDialog. After that they drop the reference. A form shown modally with ShowDialog is not disposed when it closes; only Show plus Close does that. So each of these leaves a window handle and controls alive until a finalizer eventually runs. That matters on a device with little memory and a limited handle budget.

I'll call Dispose on each dialog right after ShowDialog returns. For the settings dialog the dispose has to come after the DialogResult check, because that branch still reads dialog.Settings. A using block would also work and would cover exceptions. But an explicit Dispose fits how these handlers are written, and it is enough here. Other places that open forms with ShowDialog probably deserve the same look.